The level checks in the Logs class's Info, Log, Warning and Error methods cast both the configured level and the message's level to int before comparing them. The casts are noise and make the filtering rule harder to read at a glance. I'd like the checks written as a plain comparison between levels, with the same messages dropped and kept as today.

Each of the four methods returns early when m_Level is above its own level. With the defaults, Info is hidden and Log, Warning and Error pass, as the comment in Log says. The rule is written as (int)m_Level > (int)Level.X. C# already lets two values of the same enum be compared with relational operators, and that comparison uses their underlying values. So the casts add nothing. Dropping them gives identical results and is all this cleanup needs.

Since m_Level is compared with Level members directly, I should confirm m_Level is declared as the Level enum. The ordering still depends on Info < Log < Warning < Error in the enum's values, and I'm not changing that. Other files are not part of this cleanup, so I won't look for any other level comparisons still written with int casts. A test should set each level and check which calls are dropped. At Error, only Error passes. At the default, Info is suppressed and Log, Warning and Error come through.